Repeating a past order, or placing a new one, breaks in situations the app should survive. On the repeat-order checkout page, the page falls over if a basket product has no stored image, if no delivery types are stored, or if the device is offline. Instead it should open on what is stored: list the lines with the right count and total, hide the next-delivery note, and when offline show the no-connection toast and keep sending disabled. Separately, placing an order should still succeed when the cloud copy of the basket cannot be deleted afterwards.

The repeat-order checkout computes its delivery cost by calling Check_Cost_Delivery with trends[0].Id, where trends is the list of stored delivery types. When the type_Delivery table is empty, that index fails before the page finishes loading. The cost should simply be zero in that case. Zero already hides the cost line and makes the picker show plain names, so no extra branch is needed for the display. The per-line loop also queries Images for each product and probably takes the first row without checking, so a product with no stored image needs the same kind of guard. In the offline case, the page has to fall back to the stored data rather than wait on or throw from a request that cannot be answered.

Order placement has a related weakness. After an order is sent, the app deletes the cloud copy of the basket. If that delete fails, the order itself should still go through. The failing cleanup probably throws up into the send path today, and it needs to be caught there rather than aborting the order.

For the tests, the checkout test already has a local function, Repeat, that opens the orders list, clicks "Просмотреть" on one order's card and presses the first child of the basket_list footer. It captures run and first. A new test needs the same flow for a different order, so I am lifting it into a static helper that takes the run and the order id. Copying the four steps would leave two versions to drift apart. The helper is meant to do exactly what the local function did, so both existing call sites only change to pass run and first.Id.

The new test places one order for variant 1041, then deletes all rows from Images and type_Delivery and clears the server's Deliveries under a lock on the shop. It then repeats the order. It should pin down that basket_list ends up with one child, that Col_tovar reads "В корзине 1 товаров на сумму 250 руб.", and that next_delivery is not visible. For the offline half, it sets the connectivity implementation's IsConnected to false and points link_main at a port nothing answers on, then repeats again. The page must still open, CrossToastPopUp must have shown "Нет соединения с интернетом!", sendOrders must be disabled, and the basket lines must still be just (1041, 1).

For the cloud-delete case, I extend the existing checkout test. Just before the online-payment checkout, it overwrites the local firebase store file for the orders database with an empty string, so the basket delete cannot succeed there. The existing assertions that follow then confirm the order still completes. Building that path from Environment.SpecialFolder.Personal is a little brittle, but it matches how the fake storage is laid out.

Other pieces move alongside this. The password moves from plain preferences to SecureStorage, and callers read it with a fallback when it is absent. The cashback SQL now divides by 100.0, so whole-number prices are not truncated by integer division. The home tile's timer runs only once because alive becomes false. The product download should lower check_loader only after every row of a large catalogue is stored. Each of these has its own test elsewhere, so this file stays focused on the repeat flow and on placing orders.